Other code cannot tell when the idle "rest" (xiuxi) panel appears or goes away. The ADControlInterface shows it only after an idle timeout and hides it when the player quits it. Listeners such as gameplay or audio need to hear when it opens and when it closes, so they can pause and resume.

Right now ADControlInterface sets ADControl.getInstance().IsShow to true and creates the PanelExit in "xiuxi" mode. In the delegate it passes to initDelegate, a quit sets IsCanShowRest to true and IsShow back to false. None of this is announced, so anything outside has to poll IsShow to learn the panel's state. ADControl is probably already set up to hold a PanelRestShowCallBack delegate of type panelRestShow that takes a bool, but that needs a check. I'll fire it with true just before the panel is created and with false in the quit branch, right after IsShow is cleared.

Each call needs a null check because nobody may have subscribed. Since it's a multicast delegate, subscribers can be added and removed with += and -=. A test should pin down the order: the listener hears [true] once the panel appears after the idle wait, then [true, false] after tapping onButtonQuit. It should unsubscribe before the panel re-arms, so later openings don't leak into other tests.